The pattern generators' group pools have a fixed size. A group returns to its pool only when every one of its monsters is killed. On a long stage or raid, every group can end up in use, and no new patterns spawn. When that happens, the pools should grow so that spawning continues.

Right now Kit.Pool builds an EZObjectPool and fills its ObjectList with count inactive copies from make. That list is all the pool will ever have. The Patterns and BossPatterns generators size their pools at 12/8/6 and 15 and assume that is enough. It isn't enough once groups whose monsters flew off stay active. EZObjectPool can grow through AutoResize, but it needs a Template to copy. So I'll give Pool an optional autoResize parameter that defaults to false, so existing callers keep their fixed pools. When it is set, Pool builds one more object with make and keeps it off the list, inactive and parented to the pool, as the Template. Keeping it off the list means nothing can hand it out.

The generator call sites pass true for their pools. The doc comments there also need to stop saying the pools hold "enough". A test should mark every group in the boss pools active, dash up, and check that ObjectList grew and that every listed group is still active. The exact growth count depends on EZObjectPool's resize behaviour, which I still need to look at.